The loop that fills the column setup array in the web service data class casts the list's Count to int. That cast is redundant noise, and the comment above the loop justifies it. The wanted outcome is a plain loop bound and an accurate comment, with unchanged behaviour.

Right now the method allocates ReturnValue as a ColumnSetup array of oColumnSetupList.Count elements. It then loops with i < (int)oColumnSetupList.Count. The comment says Count is cast to int for the loop bound. If oColumnSetupList is a standard list, Count is probably already an int, so the cast does nothing except suggest a type mismatch that doesn't exist. I'd still check the declared type of oColumnSetupList to confirm Count is int. If Count returned something wider, dropping the cast would still compile, so the compiler would not tell me.

The fix is to compare directly against oColumnSetupList.Count and trim the comment so it only says the index runs from 0 to Count - 1. Keeping the cast and only editing the comment would leave the misleading code in place. Behaviour stays the same, including the empty-list case, which still yields an empty array. A test returning a few setups plus an empty list would pin this down.